The data source pane's Save Changes is what users rely on to write edited cells back to the database. Yet the only coverage for it calls the provider's update directly, so a broken pane could go unnoticed. I want a test that proves an edited row reaches the right database row, matched by its key, when saved through the pane.

Right now UpdateWritesModifiedRowsByKey loads People into a DataTableSelect, edits the row found by key 2 and hands the table straight to _DB.ExecuteUpdate, asserting it returns True. That proves the SQLite provider updates by key. It does not prove the pane's Save Changes passes the right provider, table name, connection string and table to it. I'll build a DataSource with SelectedProvider, SelectedTable, ConnectionString and Table set, run UpdateDataSourceCommand, and rename the test to match.

There is one ordering snag. Once the pane holds the table, a cell edit tells the drawing, and the drawing needs WPF, which a unit test can't easily supply. So I'll edit the row first and only then assign Table in the initializer. The command gives no Boolean to check. The proof is the reread: Titles in Id order must come back as Chief, Boss. That shows exactly the keyed row changed and the other did not.